The test files still declare `extern alias AccountStandIn` and qualify the account-service stub and `SelmevikAccountApi` types through that alias. This forces every consumer to keep an aliased reference. The tests should use plain namespace imports and still compile and run as before.

This test file starts with `extern alias AccountStandIn`. It then reaches `Selmevik.Stubs.AccountService` and the `Stored` alias for `Selmevik.Billing.Core.Sdk.SelmevikAccountApi` through the `AccountStandIn::` qualifier. The other SDK and common test files follow the same pattern, and in a few places also alias `AccountServiceHost`, `FaultInformation` and `ISelmevikAccountApi` this way. Once the extern alias goes, the `AccountStandIn::` prefix has nothing to bind to. So I have to drop the declaration and remove the prefix from every using together, across all of these files at once.

I am keeping the local alias names `Stored`, `StandIn`, `FaultInformation` and `IAccountApi` as they are, so the test bodies don't change. The main risk is an ambiguity: if `Selmevik.Billing.Core.Sdk.SelmevikAccountApi` now resolves in both the stub assembly and the real SDK, the build fails. The project reference probably also needs its alias removed, and that still needs a look. The check is simply that the test project builds and the existing tests pass unchanged.